Scheduled jobs sometimes fire at the wrong time or fail outright. A begin minute of 60 is accepted even though it is not a valid minute. A begin date that arrives without a time zone is treated as local time and shifted before being stored as UTC. The two-week validity window is measured against local time while the begin date is UTC. Minute and hour schedules with an interval of zero or below the allowed minimum give nonsensical next-run times or throw. All schedule times should be consistently UTC, and next-run calculations should always produce a sane future time.

The model stores schedule times in UTC and splits BeginDate into BeginHour and BeginMinute. The BeginMinute setter rejects negative values but only rejects values greater than 60, so 60 passes. That fails later when NextMinuteExecution or NextHourlyExecution builds a DateTime from BeginHour and BeginMinute. The right upper bound is 59.

The BeginDate setter has a comment saying incoming datetimes usually have Unspecified Kind and should be treated as UTC from the UI. The code does not do that. It calls ToUniversalTime on every value, and for an Unspecified value that assumes local time and shifts the clock. On a server not running in UTC, every schedule entered through the UI moves by the server's offset. I want to keep the intent of the comment. An Unspecified value should just have its Kind set to Utc, with no conversion. A Local or Utc value should still go through ToUniversalTime, which is correct for Local and does nothing for Utc. I prefer that to dropping the conversion entirely, because a real Local value would otherwise be mislabelled.

The validity check compares BeginDate, which is UTC, to DateTime.Now.AddDays(14) in both the OneTime branch and the default branch. The OneTime lower bound already uses UtcNow, so the same expression mixes clocks. Using UtcNow for the upper bound in both branches makes the window consistent with how BeginDate is stored.

NextMinuteExecution and NextHourlyExecution divide the elapsed time by EachXMinutes or EachXHours. If an interval is zero, the division yields infinity or NaN, and AddMinutes or AddHours throws. An interval below the intended minimum would make jobs fire far too often. Rather than only relying on the setters, I clamp the interval locally with Math.Max against EACH_X_MINUTES_LIMIT and EACH_X_HOURS_LIMIT. I still need to confirm those constants are defined and match what the setters enforce. I use the clamped value both for the division and for the final Add call, so the step count and the step size agree. I am not changing the stored properties, so persisted data is left alone. A stored interval below the minimum will now schedule at the minimum.

Tests should cover several cases:
- BeginMinute accepts 59 and throws for 60.
- Setting BeginDate with an Unspecified value keeps the same clock time and gets Kind Utc.
- A Local value is converted to UTC.
- The two-week check gives the same answer regardless of the machine's time zone, especially near the 14-day boundary.
- A minute or hour schedule with EachXMinutes or EachXHours set to 0 returns a finite next execution one minimum interval past the last step, instead of throwing.
- A normal interval gives the same result as before.